The view-model constructors for OzoneDischargeDetail, and for many other detail and response types, never run the view model's post-construction initialisation hook. Any setup that hook should do is skipped for those screens. All of their constructors, including the new-record and copy paths, should initialise consistently.

Today the three OzoneDischargeDetailViewModel constructors only forward to the base. One builds a fresh OzoneDischargeDetail with dirty-marking options, one wraps an existing entity, and one handles copies. None of them calls OnInitialised, so whatever derived or partial-class logic hangs off that hook never runs for these view models. The same gap appears in a long list of sibling view models: BlockedSpareDetail, FreightOrderDetail, the environment logbook responses, ExpenseDetails, BallastTankDetailResponse and others. So I'm fixing the pattern across all of them, not just this one.

I'm calling OnInitialised at the end of each constructor body rather than relying on the base class. A base-constructor call would fire before derived fields are set up, and the base probably can't know when construction is finished. It has to go in every overload, including the isCopy and isStartMarkingDirty ones, or some paths will miss it. Whatever OnInitialised does at this point in construction still needs a look. A test should check that every overload triggers the hook exactly once.